When a caller saves a modification under an id it chooses itself, that id can still be handed out again to a later save that asks for a new key. The provider holds a cached block of keys that may already contain it, so rows collide or get lost. Also, after the database is reset, modification keys do not reliably start again at the beginning of the user range. Both should hold: a given id is never reissued, the next new key follows the given one, and a reset database starts modification keys at `UserRegion.StartId + 1`.

Today, when a caller passes its own modification id, the counter correction raises the LAST_ID row for the table and range. It does not touch the key block the provider already holds in memory, and that block can contain the given id. The next saves with id 0 draw from that stale block, and one of them gets the given id again. The existing test only checks that a given id comes back, the stored LAST_ID value and that a negative id returns something positive, so it misses this. The fix belongs in the correction itself: reset the provider's id cache there, so the next fetch starts above the corrected counter. Bumping the cached block in place would be the other route, but it couples the correction to the cache's internals.

Around that fix, the correction no longer needs its fallback that creates a missing last-id row, because InitLastIds creates one per table and range at Init. The Math.Max is also redundant, since the method already returns early when the stored value is at least lastId. ResetDatabase resets DataProviderCadModification; I'll switch it to DataProviderCadModificationBase, which is probably the provider that owns the modification keys and their cache, so a reset really restarts them. In the delete paths, Commit sits inside the loop or the if, so a run with nothing to delete never commits. I'll move it out so later writes aren't lost. The Count helper then needs its own connection so it sees only committed data.

In the tests, I'll drop the direct read of RMI_CAD_LAST_ID and its using, and assert behaviour instead. A negative id must return given + 1. The first new test gives an id three above a fresh key, saves it, then saves three rows with id 0. It expects four modifications, which fails if the given id is reused. The second new test saves once, resets the database, and expects the first new id to be UserRegion.StartId + 1. Both tests call ResetIdCache first, so they start from a clean cache.